IsSameWarehouse never matches when the item's own location has no colon, for example "Stores/Main", even against the identical string. A colon-less location should count as all site, the same way a colon-less w already does, so whole-site locations compare correctly.

Today IsSameWarehouse takes the index of LOCATION_SEPARATOR in both loc.Location and w. Only j, for w, is normalised to the full length when no colon is found; i stays at -1. The code then treats differing prefix lengths as a mismatch. A location with no colon is therefore always judged a different warehouse, even against "Stores/Main" itself. That breaks the rule the doc comment states for w and clearly intends for both sides.

The natural fix is to treat the location the way w is already treated: when i is -1, set it to loc.Location.Length. Adding a special case or an early return would not keep the logic symmetric, and the rest of the comparison can stay as it is. I'll update the summary to say a location can also be all site. Tests should pin down that a colon-less "Stores/Main" matches "Stores/Main" and does not match "Stores/Back".